The start-game screen no longer matches the rest of the game. Vehicles are now identified by numeric ids instead of the old vehicle enum. Mission weapon requirements now name a specific weapon id rather than a weapon collection. The standard level mode is now "level" instead of "mission". As a result, this screen stops building. Its checks for the wrong car or weapon, its recommendations and its warning would also read requirement values the wrong way. The screen should work with the new ids and mode again, so players are still shown the correct car model, mission panel, recommendations and warning before a run.

Right now the screen treats `User.SelectedVehicle` as an `eVehicle`. It toggles the five car models (musclecar, mustang, hotrod, camaro, pickup) by comparing the selection against enum members. It reads a mission's vehicle requirement by casting `param` through int to `eVehicle`, and that same value goes to `VehicleDatas.GetVehicleDatas`. For the weapon requirement it casts `param` to `eWeaponCollection` and compares that with `User.SelectedWeaponCollection`. It also gates the mission and turret panels on `eLevelMode.mission`. All of these assumptions have changed underneath it. The selected vehicle is now an int id, `GetVehicleDatas` takes an int, the level mode value is `eLevelMode.level`, and a weapon requirement's `param` now holds a weapon id.

The vehicle side is straightforward. The requirement's `param` is compared with the selection as an int and passed straight to `GetVehicleDatas`. The car model toggles compare against `(int)eVehicle.X`. These five hard-coded models still correspond to the legacy enum members, and the other screens already use the same cast in their `GetVehicleDatas((int)eVehicle.mustang)` calls. I could convert the int id back to `eVehicle` instead. That would tie the comparison to the enum again and break for any id the enum doesn't list, so I keep everything in ints.

The weapon side needs more thought. Casting the new `param` to `eWeaponCollection` would still compile but would be meaningless, because a weapon id is not a collection value. The player selects a collection, not a single weapon, so the fair comparison is at collection level. I look up the required weapon with `WeaponDatas.GetDatas((int)param)` and compare its `collection` with `User.SelectedWeaponCollection`. The recommendation then asks `WeaponCollection.GetActualWeaponData` for that collection, so it shows the player's current weapon in the needed collection.

I do the lookup once, before the collection branch, and hold the result as `requiredWeapon`. That result is null when there is no weapon requirement. The recommendation branch and the later warning-label condition both test this one value, so they cannot disagree. The warning condition used to repeat the cast inline, and it has to switch to the same collection comparison. Testing `requiredWeapon` for null instead of `weaponRequirement` also covers the case where `GetDatas` probably returns null for an unknown id. That case then counts as no requirement instead of throwing.

For the level mode, only the enum member in the condition changes to `eLevelMode.level`, and I update the comment to match. Inside the branch the turret panel is still switched off and the mission panel on, exactly as now. The map info panel makes the same switch from its old mode check to `eLevelMode.level`, so this screen and that one should agree on which mode counts as a regular level.

Tests should cover these cases:
- A vehicle requirement whose id equals the selected vehicle gives no vehicle recommendation.
- A different id gives a recommendation built from that id's data, and the warning shows.
- A weapon requirement naming a different weapon inside the selected collection gives no recommendation and no warning from the weapon side.
- A weapon from another collection gives both the recommendation and the warning.
- With `eWeaponCollection.None` selected, no weapon recommendation is built.
- Exactly one car model is active for each of the five legacy vehicles.
- In level mode the mission panel is on and the turret panel is off.